In the battle tutorial's card-selection sequence, the step that positions the arrow on the first card to choose refers to its arrow by a hard-coded name instead of the arrow the sequence allocates and later hides. The two could drift apart, leaving the positioned arrow out of sync with the one the sequence manages. All steps should refer to the same arrow.

The sequence allocates its arrow with AllocateArrow(ARROW), hides it later with HideArrow(ARROW), and in between hands PositionArrowOnFirstCardToChoose the literal "defaultArrow". If ARROW holds a different value, the positioning step acts on an arrow that was never allocated here, and the hide step misses whatever it showed. If the values happen to match, the code works today, but only by coincidence, and it breaks as soon as the constant changes. The same cleanup is happening in the other tutorial scripts, where "defaultHint", "defaultArrow" and "urgeLobbyBattle" literals are being replaced by HINT, ARROW and SECOND_BATTLE.

I will pass ARROW to the step instead of the literal. I am not touching the step itself, since it already takes the arrow id as a parameter. I should grep this script for any other "defaultArrow" or "defaultHint" strings that are left. A test should check that the arrow the step positions is the same instance that AllocateArrow(ARROW) allocated and that HideArrow(ARROW) hides.